The `Ordering` field that marks a descending sort key is spelled `ByDesending`. The misspelling is confusing to read and easy to get wrong when writing new code. Rename it to the correct spelling so the query translation reads cleanly. Behaviour must stay exactly the same.

The field sits on the `Ordering` class nested inside the order-by clause node. `Add` sets it from its `descend` argument. The query translator in this file reads it while walking the orderings from `FirstOrdering`. The first ordering becomes "OrderBy" and each later one becomes "ThenBy". When the flag is true, "Descending" is appended, and `QueryCall` is then invoked with the lambda. The only problem is the misspelled name. The logic is correct.

I rename the field to `ByDescending` in its declaration, in `Add`, and in this translator. Adding a correctly spelled alias would keep two names for one thing, so I don't. The field is internal, so callers outside the assembly are unaffected. Other references in the project probably exist, and a full build will catch any I miss. A test should check that a query with ascending and descending keys still produces OrderBy/ThenBy and their Descending variants in the right order.